The code view test drives the Find dialog by setting its search text and clicking the "Find next" button from code. That skips the path a real user takes: clicking into the "Find what" box, typing "OBJ" and pressing Enter. The test should exercise that real keyboard path so that a broken Enter key or input handling in the Find dialog is caught.

Right now the test opens Find with form.doCmd("Find"), pulls the private _findForm out of form.vs, sets ff.LookFor = "OBJ", calls PerformClick on the "Find next" button, and asserts that selected() is "OBJ", all inside one App.run. It then pumps for 500 and, in a later block, hides the dialog through another member lookup cast to Form. That proves the search logic but not the dialog's input handling, since neither the text box nor the Enter key is ever touched. The earlier steps of the test already drive real input with xdotool, so I'll do the same here.

I'll declare ff before the App.run block so it outlives that closure. Inside the block I'll fetch the form and work out a screen point with ff.PointToScreen(New Point(150, 15)), which I expect falls on the "Find what" field. That should be checked against the dialog layout. I'll store the point in the existing at variable. Outside App.run, xdotool moves the mouse there and clicks, sends ctrl+a so any leftover text is replaced, types OBJ and presses Return. The fixed pump(500) goes away, and a separate App.run then asserts that selected() is "OBJ". The caret screenshot comparison stays as it is, and the final hide uses ff.Hide() directly instead of a second member lookup.